On systems whose locale uses a comma as the decimal separator, such as German, dialogue lines load wrong. The R, G and B colour values and the readtime values in the dialogue XML are written with a dot, so they are misread or throw during parsing. Dialogue colour and read time should come out the same whatever the player's regional settings are.

The dialogue zone reads each dialogue node's R, G, B and readtime attributes with a plain float.Parse. That call uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "0.8" either fails to parse or gets read as a much larger number. The dialogue colour and ReadTime are then wrong, or loading breaks. The XML is data we author ourselves and always use the dot, so the fix is to parse those four values against the invariant culture. I could change the thread's culture globally or switch to float.TryParse. The first would change behaviour elsewhere, and the second would hide bad data instead of fixing how it is read. So I add the System.Globalization import and pass CultureInfo.InvariantCulture to each of the four float.Parse calls. The face attribute is a string, so it needs no change.

The test should set CurrentCulture to de-DE and put it back in a finally block. It then plays a few lines and checks the exact values: Color.r should be 0.8 and ReadTime 0.02. In the same test, a speaker with no portrait should leave both portraits transparent.